Subclasses of CustomException, such as CommandExecutionException or FileDownloadException, are logged by the handler as generic exceptions, so their patch message id, subscriber code, type and details are lost. A CustomException with no cause is logged with an empty message and an empty stack trace. Custom errors should be logged with their own fields, message and stack trace.

The handler compares exception.GetType() against typeof(CustomException) for an exact match. Every subclass therefore falls into the generic branch, and its extra fields never reach the log. I want to switch to an "is CustomException" test so the whole family goes through the custom branch. When there is no InnerException, the custom branch now writes an empty Message and an empty StackTrace. I want it to fall back to the exception's own Message and StackTrace instead. When a cause exists, its message should still win.

The fallback only helps if the five-argument CustomException constructor passes the details to the base constructor. Today it calls the parameterless base, so Message would be the framework's default text. The two-argument constructor should also set the hiding m_innerException field, because the handler reads InnerException through the CustomException type.

I am not sure every path fills all the extended properties. The formatter should check ContainsKey before it reads each one, and it probably still needs a look to confirm that.

Tests should cover these cases:
- A CommandExecutionException carries its fields and goes to both categories.
- A cause-less CustomException logs "details".
- A FileDownloadException logs its own message.
- A plain TimeoutException goes through the generic branch.